The test method names across the test suites begin with job-number prefixes like J55_, J2_J4_ or J33_J31_. These numbers mean nothing to someone reading a test runner's output, and they drift out of date when jobs are renumbered. Each test name should simply describe the behaviour it checks, so failures read as plain sentences.

Today every [Fact] in ComponentTests, and in the lobby, login and lobby-panel job tests, carries a leading code such as J55_, J56_, J57_ or J58_. A few carry two codes, like J53_J11_ or J2_J4_. The rest of each name is already a readable sentence, for example GunEffectTracker_keeps_the_tracker_at_the_bones_place_on_the_display_plane. So the prefix adds nothing the sentence doesn't already say. It only ties the name to a numbering scheme that a reader has to look up. I'll strip the prefix and keep the remaining words unchanged. Where the remaining words start lowercase, as in choosing_a_chip_unit..., I'll capitalise the first letter so the name stays a valid, conventional method name.

This is purely a rename. The bodies, the Engine.Reset() setup and the assertions stay the same. Nothing calls test methods by name, so no callers need updating. The risk is a collision. J2_ appears on two login tests and J29_ on two panel tests, so after stripping I need to check that every name in a class is still unique. They are, because the sentence parts differ. Any CI filter or run script that selects tests by a J-prefix probably needs a look, along with the other test files that are changing too. There's no new behaviour to pin down. The suite should simply discover the same number of tests and they should still pass.